Searching resources with a condition in GetPageListFilterByID returns only resources whose AdapterName and Name both match the text. A search such as "Orders" should find a resource when either its adapter name or its display name matches, as users expect from a search box.

Today GetPageListFilterByID adds two separate filters to the list f when condition is non-empty: Filter.Like on AdapterName and Filter.Like on Name. The existing comment says these entries are joined with And, so a row must match on both fields. A resource whose Name contains the text but whose AdapterName does not drops out of the results. The fix is to add one combined filter built with Filter's | operator, so the condition is a single Or-group that still joins the FullCode and ids filters with And. I would rather not rebuild how the list itself is combined, because the other filters depend on the And join. The empty or null condition case stays as it is, and the stale comment needs rewording.

A test should call GetPageListFilterByID with "Orders" and no FullCode or ids, and check that only resource a comes back. That is the case where one field matches and the other probably does not. GetPageList likely builds the condition filter the same way, so it is worth a look too.